Encrypted documents can be written but not read back. The standard security handler can build the owner and user values, the file key and the per-object encryption. It cannot take a password for an existing document and work out the file key from it. It also cannot decrypt that document's strings and streams. I want encrypted documents to open with either the owner password or the user password, for revisions 2 to 4 and for revisions 5/6, including non-ASCII passwords. Any other password must be rejected cleanly. Without this, documents we encrypt ourselves cannot be read again.

Today the static helpers only go one way. OwnerValue builds O from the owner and user passwords, and FileKey takes the user password as a string, pads it with the given padding and hashes it with O, P and the first file ID. UserValue, Perms and the object-key and encryption helpers build on that file key. The test file checks these against the spec algorithms by hand: it undoes the RC4 passes on O to get the padded user password back and compares U. The library has no such reverse path. AesObjectEncryptionDecryptsWithPrefixedIv decrypts with a bare Aes instance, because the library has nothing to call for it.

For reading I need one entry point that takes a password and the dictionary values. It tries the password as the owner password first, then as the user password, and returns the file key, or null when neither matches. For revisions 2 to 4, the owner path gets the padded user password back out of O. That value is already 32 padded bytes, not a string. So FileKey should take the padded password bytes directly, and callers pad first. I could keep the string signature and turn the recovered bytes back into a string, but that is lossy and would mean padding twice. The key derivation for O can also be split out of OwnerValue, so that writing and the owner check share it. The writer's call in ArchiveCipher then passes PadPassword(userPassword, pad), and this test file needs a small padding helper for its FileKey call. Decryption of one string or stream should mirror Encrypt: RC4 as is, or AES-CBC with the IV taken from the first 16 bytes.

Edge cases: revision 2 uses a 5-byte key. Revisions 5/6 hash passwords as UTF-8, so a password like "pässword" must work. A password that is neither must give null, not a wrong key. The caller treats a null password as empty. On the ArchiveCipher side, the cached object key has to be cleared whenever the file key changes, for both writing and opening.

The tests should pin down these cases. For each of revisions 2 to 4 and key lengths, both "owner" and "user" must return exactly the key the writer used, and "other" must return null. For revision 6 with a -4 P, "own" and "pässword" must return the file key and "x" must return null. The AES test becomes a round trip: the library's own decryption gives back the original data, next to the manual check. Its name changes to AesObjectEncryptionRoundTripsWithPrefixedIv to match.